The local names for the results of the authentication call in the main window's re-sign-on code don't fit what the values mean. A boolean result reads like a form, and the out values are named as if they were a connection flag and an Active Directory flag. Readers misjudge the control flow. The names should say what each value really is, with no change in behaviour.

Right now the main window calls `Authentifiziere(false, this, ...)` and stores its boolean result in `frmAuthentifizierung`, which sounds like a form. The first out value goes into `istVerbinden` and gates the early return to `InitialisierePendenzenüberprüfung`. The second goes into `istActiveDirectoryAuthentifiziert`. Judging by the other caller, which calls the second value `lAndereDbVersion`, that flag probably signals a different database version, not an Active Directory result. I rename the locals to `lAuthentifiziert`, `lAnmeldeversuchDurchgeführt` and `lIstDBUpdateNotwendig`. I keep `benutzerName`, because the third out value carries the login name. The startup caller gets the same treatment: `lDbVerbindungsproblem`, `rechtefehler` and `NeueDBVersion` become `lAnmeldeversuchDurchgeführt`, `lDatenbankfehler` and `lLoginName`, and the comment about the second sign-in is updated to match.

This is a rename only, so the conditions stay the same. Cancelling still restores the backed-up user and connection. Without a completed attempt, the code still restarts only the reminder check. I still need to check that the new names don't clash with other locals in these methods, and that the remaining comments fit the new names. Existing tests of the cancel path and the not-attempted path should still pass unchanged.